The UI walkthrough test reaches RulePanel only by calling RulePanel.ShowPlayerCombRule() directly. The comment says the real entry points, the rule buttons on PetCombinePanel and SocietyBattlePanel, sit on screens the test does not reach yet. As a result the panel is never opened the way a player opens it. The test should reach RulePanel through the society battle screen's rewards button, as a player would, and check the society war reward rule it shows.

Right now the test calls RulePanel.ShowPlayerCombRule() straight from code. It then asserts the title "主角合成规则" and three hard-coded labels under RulePanel(Clone)/Area. That proves the panel renders, but nothing checks that any button in the game leads to it. I can now get to SocietyBattlePanel, since a society is founded at level 10 for gold. So I use Gm("level 10") and Gm("money gold 10000") to meet the requirements. Then I tap MainPanel's SocietyBtn, open the create form on SocietySelectPanel, type a name, and press CreateBtn. From SocietyPanel I go to SocietyBattleBtn and then BtnRewards, waiting on Until(Open(...)) at each panel change.

Society names probably have to be unique, and reruns against the same server would clash. So I add Environment.ProcessId % 10000 to a short prefix. That varies between runs but is not guaranteed unique, so repeats are still possible. I also keep the name short. For the body text I compare against Language.Lang(1000000455) and Language.Lang(1000000456) instead of copying the strings. I describe these in the comment as the Language rows between the two ids, so I expect exactly those two labels in that order. The title stays a literal, "公会战奖励". The OkBtn close and the wait for !Open(RulePanel) stay as they are. If the create flow needs more steps than I expect, the Until waits should show where it stalls.